When a log write fails (for example, the disk is full), the exception propagates out of the prefixed log writer, and every other thread that later tries to log blocks forever. A failed write should throw to its caller but leave the log usable by other threads.

Today PrefixedWriter's WriteLine and Write each call m_writerMtx.WaitOne(), call the base write, and only then call ReleaseMutex(). If the base write throws, as it does when AutoFlush pushes a line to a full device, the release is skipped. The throwing thread keeps ownership of the mutex, so the next caller on another thread waits in WaitOne indefinitely. I want to wrap each base call in try/finally so the mutex is released on every path. The exception still reaches the caller unchanged. A lock statement could replace the mutex, but m_writerMtx is probably a Mutex on purpose, so I keep it and fix only the release.

The test should open the writer on /dev/full with AutoFlush set. It then expects WriteLine to throw IOException on the test thread. Next it checks that a Write on another task also throws IOException and finishes within a timeout, rather than hanging. That proves the second thread acquired the mutex after the first failure. Separately, Encoding currently returns a new ASCIIEncoding. I intend to defer to base.Encoding instead.